Two gaps in the progress tests need closing. The daily-bonus test jumps straight to the last day, so nobody checks that the day before the last moves on to the last day or that its prize is claimed. A saved current deal that the shop config no longer contains also seems able to break the shop's current-deal lookup. It should simply count as over. Both behaviours should be pinned by tests.

In the shop's current-deal lookup, the deal is looked up by its saved name and then currentDeal.Duration is read straight away. If "current_deal" holds a name that GetDealByName no longer finds, the lookup probably returns null, and the duration check then throws. Such a deal should just be inactive, so I'll put a null check in front of the duration comparison rather than purge the saved key somewhere else. To pin this, the shop test will save "current_deal" as a retired name before its first call and expect GetCurrentDeal to return null. That also covers the start state the test already asserts.

The daily test currently sets DailyCurrentDay to 6 and claims once, then checks the wrap to 0 and the ChestPopup. That skips the ordinary step. I'll start from day 5 and claim, closing the popup with DailyClose, then assert CurrentDay is 6. Next I'll move the "Daily" timestamp back again so another day is due, claim, and keep the existing checks: day 0, a ChestPopup, and no DailyPopupNew. The second claim comes after a short wait, so the menu probably needs to refresh before the Daily button is offered again.